The managed wrappers for the 3D motion event, and similar events, reach the native helper class `Module1` by its bare name. Elsewhere in the project that name is, or is becoming, ambiguous. The rotation and translation getters must keep building and must keep calling the native helpers.

Today the rotation getter on the motion event calls `Module1.czml` and the translation getter calls `Module1.czmj`. Each passes the `SoMotion3Event` pointer taken from `UnmanagedHandle`. It then marshals 16 or 12 bytes into `SbRotation` or `SbVec3f` and calls `GC.KeepAlive` before returning. The bare `Module1` is resolved by C# name lookup from inside `IXLAVIK.Inventor.Events` and the imported namespaces. Work elsewhere in the project is tidying usings and adding element methods that call `global::Module1` explicitly. So a bare lookup probably risks landing on, or clashing with, something other than the global native class.

I will prefix these calls with `global::`. That pins them to the global native class without renaming anything or relying on which usings are present. The marshalled sizes, the pointer casts and `GC.KeepAlive` stay exactly as they are. The tracker and controller-button events have the same pattern and get the same fix. Other bare `Module1` references in the project still need a look. A test should confirm the project builds and that both getters still return the native rotation and translation values.